Opening the task details form can crash before any details are shown. The method that displays the general details writes timing entries to a load-time log next to the executable. If that log cannot be written, for example because the folder is read-only or the file is locked, the exception stops the form. The same happens when the task details dataset has no TASK_DETAILS rows, or when the percentage precision has not been resolved yet. The general details should still display in all of these cases, and the timing log should stay a best-effort diagnostic that never blocks the form.

DisplayGeneralDetails begins by appending a start entry to TaskLoadTime.txt under Application.StartupPath and ends by appending an end entry. Both appends run unguarded, so an IO or access exception from either one propagates. The opening append fails before any details load. The closing append sits after the try/finally and throws after the form has already been filled. Since this is only a diagnostic log, I'll wrap each append in its own try with an empty catch. That is the narrowest fix. Moving the appends into the existing try block would change what its finally covers, and removing the log would drop timing data someone probably relies on. The existing comment notes that an early return leaves a start entry with no end. I am not addressing that here.

The precision lookup is the second crash. When iDecimalPercentageValue is -1, the code indexes Tables["TASK_DETAILS"].Rows[0] with no checks. A null dataset, a missing table or an empty table throws. I'll guard the call so it only runs when all of those are present. Then a skipped lookup leaves the value at -1, and new string('0', -1) throws ArgumentOutOfRangeException. I'll clamp the count with Math.Max(…, 0). A missing precision then produces "{0:0.}", which formats as a whole number. That is an acceptable fallback, but it is worth confirming the display looks reasonable.

Tests should cover several cases. The form should open when the log path is unwritable. It should open with an empty TASK_DETAILS table and with a dataset that lacks the table. With a precision of 2, percentages should still format as "12.50". With the lookup skipped, they should format as integers and not throw.